When a managed UI text field holds text that cannot be parsed, its double and integer value getters return a raw 0 instead of the clamped default. Fields with a lower bound, such as greater-than-zero, then report an out-of-range value. Unparsable text should yield the clamped default.

In the double getter, value is first set to clampValD(0) and then passed as the out argument to double.TryParse. When parsing fails, TryParse overwrites value with 0, so the clamped default is lost. The existing comment even notes that unparsable text returns 0 "regardless of this clamped default". The integer getter follows the same shape with clampValI, so I'm assuming it has the same flaw. For a field whose clamp turns 0 into something else, such as the greater-than-zero case, a bad entry produces a value the clamp is meant to rule out.

The smallest fix is to reassign the clamped default in the failure branch of each getter. I am not changing the parse logic. The success path, including the radial halving before clamping, keeps its current order. I also update the comment so it describes the new behavior. A test should give each getter unparsable text with a clamp that moves 0, and check that it returns clampValD(0) or clampValI(0) rather than 0. Valid input should return exactly what it returns today.